In the ARCAMS and CPBO response handlers, a malformed or incomplete server reply makes parsing throw. An empty catch then swallows the error, so the user gets no feedback and the screen just sits there. These failures should show the usual error alert so users know to try again.

In this handler the reply is parsed with JObject.Parse and then indexed as data["r_code"], and later eventTyp and pdfstring. If any of those keys is missing, or the payload isn't valid JSON, the code throws and lands in an empty catch (Exception). Nothing is shown. A non-"0" r_code already gets the "Some Unexpected error occured. Please try again" alert, so a broken reply is treated worse than a reported failure.

I'll have the catch await DisplayAlert with that same text, so both paths read the same to the user. Adding null checks on every key would spread across every handler and still miss parse errors; the catch covers all of them. A success reply with an unexpected eventTyp still shows nothing, and I'm not changing that here. The sibling handlers need the same treatment, and their comments that say "swallowed" need updating. A test should feed in a reply with no r_code and check that the alert appears.